The bitmap proxy wrappers forward every property and method to their inner object through explicit interface casts such as ((IBitmapSource)this.InnerRef).Size. The casts are noisy, repeated in every member, and spread across several proxy classes. They make the forwarding harder to read and easy to get subtly wrong. I want each proxy to call its inner reference directly while keeping exactly the same forwarding behaviour and the same disposal checks.

Right now each member, including PixelFormat, Resolution, Size, CopyPixels, GetPalette, Source, Matrix and ColorContext, first calls VerifyNotDisposed. It then casts InnerRef to a base interface and invokes the member through that cast. InnerRef is probably already typed as the proxied interface, which inherits from those bases. If so, ordinary member lookup on InnerRef reaches the same members, and the casts add nothing. I'm dropping them and calling InnerRef.Member directly. I'm not adding a helper or a typed field, because the existing reference already has the right static type. VerifyNotDisposed stays first in every member, so a disposed wrapper still never forwards anything. This matters most for the raw pointer passed to CopyPixels.

The risky part is name resolution. Some members, such as Source, exist on both a generic and a non-generic transform interface. The old code chose one of them explicitly, for example IBitmapSourceTransform<TPixelIn> in one proxy and IBitmapSourceTransform in another. Without the cast, the compiler picks the most-derived visible member, so I need to confirm that this is the same one each proxy used before. It should be, if the generic interface hides the non-generic member with new. The existing comments that explain why the casts exist probably still need a look. The same pattern recurs in the other proxy classes, so I'm applying it consistently across them. A test should pin down two things. Each proxied member must return, or write, what the inner object provides, with typed and untyped Source checked separately. Every member must throw after disposal without reaching the inner object.